When the code passed to uUnit's Assert.Throws throws nothing at all, the assertion quietly passes today. It should fail instead, because a test that expects an exception has to catch the case where the exception never comes. Without that, such tests can pass falsely.

TryCodeExecution runs the code inside a try block. In the catch it compares the expected exception type and, unless ignoreMessageText is set, the message, and then asserts the result with That. If the code finishes without throwing, control falls out of the try and the method simply returns. The summary comment even says this case passes. That is the cause: the "nothing thrown" path has no assertion at all.

I'll return right after the That check inside the catch. Then after the try/catch I'll call Fail, using the caller's message or, when that is null, a default that names typeof(TExceptionType).Name. I want the Fail outside the try so it cannot land in the catch and be compared as though it were the thrown exception. I'll also update the doc comment. A test should call uUnit.Assert.Throws<InvalidOperationException> with an empty lambda and a null message, and check that it raises AssertionFailedException. The null message also exercises the default-message branch.